The ACTETHERLib interop wrappers for the Ethernet ACT controls (the AJ71E71 and AJ71QE71 TCP/UDP controls, plus the QNUDECPU, QJ71E71 UDP, CC-IEF adapter, FX ENET and L-CPU ones) cannot be used the way a normal COM import is used. Callers cannot write `new ActAJ71E71TCP()` and get a working object. The `OnDeviceStatus` event is also not exposed on the concrete classes, so there is nothing to subscribe to. Each control should behave like a standard imported COM object: creatable by its short name, with its method interface and its device-status event both reachable from that one type.

Right now each control in this namespace has a concrete class, such as ActAJ71E71TCPClass, which declares the dispatch methods as virtual externs through GetDevice2 and SetDevice2. There is also a versioned method interface, such as IActAJ71E71TCP3 or IQj71e71TcpV3. Nothing pairs that interface with the control's events. No type named after the control itself carries the CoClass binding. The class also never declares the OnDeviceStatus event, even though delegate types like _IActAJ71E71TCPEvents_OnDeviceStatusEventHandler exist for it.

I see two gaps. The first is that a `new` on the short name only works through the CLR's CoClass redirection. That needs a ComImport interface carrying the right Guid and a CoClass attribute that points at the Class type. The second is that the event has to be declared on the class. The class already claims to implement the events interface, and the class must satisfy that interface.

So for each control I'll add an extern event OnDeviceStatus at the end of the Class body, using the matching handler delegate. Directly after the class I'll declare an empty interface named after the control. It inherits the highest-versioned method interface plus the _…Events_Event interface, and carries the control's class GUID and CoClass(typeof(…Class)). For AJ71QE71TCP the base is IQj71e71TcpV3, not an IActAJ71QE71TCP3-style name, so I'll use whatever name each file actually declares. Adding the interface only in one central place isn't possible, because the controls' GUIDs and base interfaces are spread across several files.

The same pattern has to be applied to AJ71QE71UDP, QNUDECPUTCP, QJ71E71UDP, CCIEFADPUDP, CCIEFADPTCP, FXENETTCP, LCPUTCP and LCPUUDP. The GUIDs must match the CLSIDs on the existing Class declarations. A mismatch would make activation fail or create the wrong control, so each one needs a check. I also need to confirm that each events interface and handler delegate really exists under the name I reference. A test should construct each control through its short name and assert the result is the Class type. It should also attach a handler to OnDeviceStatus and confirm the object casts to both the method interface and the event interface.